The template category code in the content browser is hard to read because of misleading or misspelled local names. "searchPhase" means a search phrase. The logical-drive loops call drives "drivers" and use "diverName". The XPath builder uses "xml", "xml2" and "xml3" for two folder paths and a list of path segments. Other names are "myTI", "strpatbase" and "arr". These names should say what the values are, so that the next person who reads or debugs the catalog lookup does not have to work it out. Behaviour must stay exactly the same.

This class builds the children of a template category in several ways. When Path is empty and the code is not running in the designer, it lists the logical drives. For catalog-backed folders it builds an XPath query against the layouts catalog. For layout files it walks path segments into layoutN levels. It also has a search path that lowercases SearchKeyword and passes it through BuildSearchResultRecursively to GetLayoutsBySearch. The logic is sound. The names are what get in the way.

The worst case is the XPath block. It trims and lowercases Path into "xml". It then strips "Layoutsall.xml" from originalPath into "xml2". If the two differ, it splits the relative remainder into "xml3" and appends one "[@name = ...]/layoutN" step per element. Nothing about those values is XML. They are the current folder, the catalog folder and the relative path segments. I will name them thisFolder, catalogFolder and segments. Then the existing comments about nesting levels match the code they describe. The later loop in the layout-file branch does the same split and uses "arr", so it becomes segments too. Each segments variable is declared inside its own method body, so reusing the name does not cause a clash.

The other names are plain misspellings or vague. searchPhase becomes searchPhrase in both the private helper's parameter and the caller. drivers and diverName become drives and driveName in both drive-listing loops. myTI becomes enUsTextInfo, which makes the title-casing comment obvious. strpatbase becomes strPathBase. I am keeping the existing comments, including the one saying a null SearchKeyword throws. Fixing that would be a behaviour change, not a rename.

I considered doing more, such as pulling the repeated originalPath.Replace("Layoutsall.xml", "") into a helper, or merging the two drive-listing loops, which differ only in IsESDVersion. Both would be reasonable later. Either one would turn a pure rename into a structural change that needs its own review. Keeping this to local identifiers means each edit can be checked just by reading it. Every rename is local or a private-method parameter, so no public surface or binding path changes.

The same style problems sit next door, and it makes sense to clean them in the same pass. The disk category item's loop variable "dicInfo" should be dirInfo. The QuoteItems search can declare lstResult and assign it in one statement. In the template item's thumbnail loading, the underscore-prefixed locals can lose the prefix, and the AsyncResult local "at" can become result. There, renaming isReady to isUpdatingRequired also lets me replace the awkward comment about the inverted flag with one that states the intent: the item is ready only when no download is pending. I would also drop the redundant "as ImageSource" casts there, but only after confirming that GetBitmapFromBytes already returns a type assignable to ImageSource. If it does not, the cast has to stay.

Because the intent is no change in behaviour, the checks are regression checks. The drive list for an empty Path should be the same, with IsESDVersion set only in the first loop. The XPath generated for a nested folder such as "a\b" should still be layouts/layout1[@name="a"]/layout2[@name="b"]/layout3. Search results for a mixed-case keyword should be unchanged. A clean build with every old name gone from this file confirms the rename is complete.